GWarGuildInfo can only be filled from a server guild-war guild record. Nothing fills it from the player's own guild as the client already knows it. Guild-war screens need the local guild's identity, mark, master and war standing. If the player has no guild, they need an empty, uninitialized state.

Today GWarGuildInfo has Clear, which resets it and sets _initialized to false, and UpdateGuildInfo, which takes a DefGWarGuild from the protocol. Showing my own guild therefore means waiting for the server to send a DefGWarGuild for it. But GuildMgr.Instance.myGuildInfo already carries everything this class stores: serial, name, the four mark fields, master account serial, nickname and level, and guild-war rank, grade and score. I'll add a method that copies those fields across and sets _initialized to true.

The edge case is a player with no guild. myGuildInfo is null then, and the method should call Clear and return, so no values from an earlier guild stay behind. I'm not building a fake DefGWarGuild to reuse UpdateGuildInfo, because that just adds an extra conversion. The names differ between the two sources, for example markBackIndex maps to markBGIndex, so the copy has to be explicit. A test should cover both paths. With a guild, every field should match and the info should be initialized. With a null guild, it should be cleared.